When a toolbar's visibility changes and every other toolbar at the same dock position is already hidden, the dock area stays visible as an empty strip. The dock area should hide when no visible toolbar remains at that position, and show again when one becomes visible.

In the toolbar's Visible setter, the code scans ToolbarsManager.Toolbars for any other toolbar with the same DockedPosition and sets hasVisibleToolbarsInDockArea when it finds one. It never checks whether that other toolbar is visible. So if two toolbars share a position and one is already hidden, hiding the second never reaches the dock-area loop, and the empty area keeps showing. The existing comment admits that the flag name says more than the check does. I'll add toolbar.Visible to the condition so the flag matches its name, and rewrite the comments to match.

While I'm in the DockAreas loop, I'll also skip null entries before reading DockedPosition, in case that collection can hold nulls. Showing a toolbar will then set area.Visible to true when every other toolbar at that position is hidden. Tests should cover three cases. With two toolbars at one position, hiding one leaves the area visible. After that, hiding the second hides the area. Showing either one again brings the area back.